When a device can't be reached, the connection lamp never turns red. The error state is immediately overridden to "not connected", so users can't tell a failed connect from an idle one. A failed connect should show red while retries continue. A connect cancelled by Disconnect should leave the lamp grey.

Right now the handler on `ConnectionState` forces every state except `NotConnected` back to `NotConnected` whenever `HasCheckedConnect` is false. That guard exists so a stale result can't show a live link after Disconnect. But a connect that fails never reaches the checked state. So when the catch block sets `ConnectionError`, the guard overwrites it, and the red lamp is never visible.

I'll let `ConnectionError` pass the guard alongside `NotConnected`, and still refuse live states. Allowing error through reopens one edge case: a connect that Disconnect cancelled would then land in the catch and turn the lamp red after the user asked to stop. So in the catch block I set the error only when `connectionToken` has not been cancelled. `StartReconnectLoop` still runs either way, as it does today. A test should pin down four things. First, a Disconnect during a connect that is still waiting on its timeout keeps the lamp grey. Second, an unreachable port turns it red with `ConnectionError`. Third, a later listener brings it to yellow with `HasCheckedConnect` true. Fourth, Disconnect returns it to default.